The hall's desk puzzle feels unfinished. Starting it opens the inventory in puzzle mode without framing the padlock. Pressing Cancel leaves the puzzle but does not close the menu. Clicking the drawer gives no response, and the desk trigger exists in the scene before the room decides whether it should be active. In the office, the wall switch turns the lights on without a sound.

The wanted behaviour:
- The puzzle moves the view to a desk camera, then opens the inventory.
- Cancel and solving both close cleanly and return to the room's view.
- The locked drawer says so in English and Spanish.
- The switch clicks audibly.
- The office intro and the hall save point are part of the database build.

Today the hall graph's setup handles only the solved case. If the puzzle's variable is true, it switches the trigger off and forces the drawer's "Open" animation to its end frame. The trigger is otherwise built live, so until setup runs the zone is usable and its mark shows. I want to invert this. The zone is built with its box collider disabled and `forceHintMarkOff` set. Setup then switches it on through `ActorFlowTrigger` on the FalseFlow branch only. The TrueFlow branch keeps opening the drawer and simply leaves the trigger off. This removes the window where a solved desk could still be entered. The `on` bool moves up so setup and the variable write share it. I still need to check that setting the actor state to true actually re-enables that collider. It probably does, but it needs a look.

For the view, I add a desk camera actor carrying a Cinemachine virtual camera with priority 0, so it is never live by itself. Activation now goes to `ActorVirtualCamera.SetVirtualCamera`. Opening the menu and setting the padlock to "0000" both hang off `OnVirtualCameraReady`. Wiring them straight from activation would open the inventory mid-blend, with the padlock possibly off screen. The camera is placed beside the desk, looking sideways, so the drums sit to the right of the inventory.

Leaving needs one shared path rather than two separate exit nodes. Today Cancel only fires a `PuzzleExitEvent`, which leaves the InteractuableZoom menu open. The solved path exits straight after the trigger's state change, with no camera return. I make a single `closeMenu`, a single `toRoomCamera` using `SetDefaultVirtualCamera`, and a single exit fired by that camera's ready event.
- Cancel (`OnUserTriggerExit`) closes the menu and asks for the room camera.
- The solved path already closes the menu on `check`'s TrueFlow, so its trigger-off `OnStateChange` now goes to the room camera instead of exiting.
- The failed-save path still reaches the trigger-off node, so it ends the same way.

The drawer gets a box collider on `PuzzleItemLayer` and a fake-cursor raycast receiver passed to `FlowActor` alongside its animator. In the graph, a `CursorWithItemEvent` on the drawer sends `OnWrongItemEmptyHand` to a `TriggerDescriptionText` keyed on the "locked" commentary id. That commentary must exist in the global commentaries under the "SC_" + room + id key. I build it with a small helper that fills every language entry: Spanish text for ES, English for the rest, and Caroline as the speaker.

For the office switch, a `PlaySFX` fires on activation alongside the lights. Exit moves to `OnSFXFinished`, so the puzzle does not end before the click finishes playing. The clip has to be registered in the general sound effects dictionary. In the same database build I call into the office intro and the hall save point. Both live in their own partial files, and the save point's trigger actor is added to the hall director.

A test should pin down several things:
- The desk trigger's collider starts disabled. It is enabled after setup with the variable false and stays off when the variable is true.
- Activation does not open the menu until the desk camera reports ready.
- Cancel closes the menu and exits only after the default camera is ready.
- The combination "1234" reaches the same exit.
- An empty-hand drawer click produces the locked text in both languages.
- The switch's exit waits for the sound to finish.
- The hall director lists the desk camera and save point actors.